The dev-stage dialog loops over its sliders, slider labels, target values and effect values with a hard-coded count of three. The main menu does the same with counts of four for the day ticks, seven for the sell-progress bars and three for the toasts. Each loop has to be kept in step by hand with the size of the array it walks. If a designer adds or removes a progress bar, a day marker or a toast slot, the loop either goes out of bounds or leaves elements unset. I want each loop to cover exactly the collection it walks, so changing the UI layout cannot break these loops.

In the dev-stage dialog, the setup code fills sliders and sliderNames for indices zero to two from paths like "content/progress" + i. OnValueChange sums sliders[i].value over those same three. The target and effect calculations allocate float arrays of size 3 and then loop to a literal 3, and the stage-refresh code reads exp[3*(settingIndex-1)+i] for three labels. Every loop repeats a literal that also lives in an array size somewhere else, so the two can drift apart silently.

Making each loop bound the Length of the array it indexes ties them together. For sliders and sliderNames the declared arrays are the real source of truth. For targets and effects the local allocation of 3 stays, and the loop follows it. I am not introducing a shared constant. The "three per stage" stride in the config column index i+(mSetting-1)*3 and in the exp offset stays literal, because that is a data-layout fact and not an array bound. That means the slider count and the stride can still disagree. This change makes loops safe against array indexing, not against config layout. The targets and effects arrays are probably indexed together with sliders, so their sizes should be checked against sliders.Length.

The main menu gets the same treatment. uiDayTick, mSlSellProgress and mToast loops use their own Length. The toast loop keeps its Count guard on mToastMsgs. A test should check that with the current arrays the behaviour is unchanged: three sliders summed, four day ticks toggled against timeDay, seven sell bars reset to zero, and at most as many toasts shown as mToast has slots.